The scanner's serial data handler updates the form's labels and other controls directly from the serial port's background thread. That only works because cross-thread checks are switched off, and it risks erratic UI behaviour or crashes. Scan handling and error messages should reach the controls on the UI thread, while the serial read itself stays off it. The comments should say what the code really does.

Today `DataReceived` reads a line from `serialPort1`, trims it, and calls `TWPanelFn.HandleScanData` on the serial event thread, passing `TlNoStartLab`, `MsgLab` and the form. Any exception message goes straight into `MsgLab.Text` from that same thread. The constructor sets `Control.CheckForIllegalCrossThreadCalls = false`, and its comment says outright that this exists so the handler can touch controls directly. That hides the race instead of fixing it. I'll keep `ReadLine` on the serial thread so it never blocks the UI. Then I'll send the `HandleScanData` call and the catch-block label update through the form's existing `RunOnUI` helper. I still need to check whether that helper invokes synchronously or posts. The lambdas capture `strdata` and `exp`, which are locals, so they're safe to hand across. The cross-thread flag stays in place for now, but I'll reword its comment.

One subtlety is culture. The en-US culture is set on `Thread.CurrentThread`, which is the serial thread. If the parsing now happens on the UI thread, that setting may no longer apply to it. The comment should stop claiming it's per-serial-thread, and I need to check the UI thread's culture. A test should confirm that scan handling and error display both run on the UI thread.